The comments on the alias members of the status enums name the services and workers that use those aliases with bare three-digit numbers in parentheses, such as "(052)" for the device settings worker or "(051, 056)" for the registration workers. Readers have no key for these numbers, so the comments tell them less than they seem to, and a worker that gets renumbered or renamed leaves stale references behind. The comments should name each worker or service by what it does, and carry no numeric codes.

In this status enum, groups of alias members (NoError and Failure, FailedInternal and Canceled, Ok and NoConnection, BadMessageParameter and ValidationError, OperationSuccessfullyCompleted and DeviceUnreachable) each sit under a short comment. The comment says which component uses those names, and it does so by description plus a parenthesised number. The description already identifies the component, so the number adds nothing except a dependency on a numbering scheme that lives outside the code. The same pattern appears in the task type, schedule type, operation type, device status and worker result enums that change along with this one, and probably in other files too.

The fix I want is to drop the number and keep the description. One comment needs more than that. The registration workers' comment lists "051 and its exception converter, 056", so deleting the codes would leave nothing that tells the two workers apart. Here I spell them out as the registration worker with its exception converter and the gateway registration worker. The other comments read cleanly once the parenthesised code is gone, for example "Names the firmware upgrade worker uses." I don't add a legend mapping the numbers to names, because that would keep the opaque codes alive and give the legend one more place to go stale.

Only comments change. No enum member, value or alias target moves, so serialized values and the note about members colliding with 22 are untouched. No test is needed beyond a build. I still need to search the rest of the project for leftover patterns like "(05" or "(03" so that none remain.